The SaveSetting method that stores all game settings takes a boolean parameter named "ssho" for the ambient occlusion toggle. The name is cryptic, and anyone calling the method or reading its signature cannot tell what the flag controls. The parameter should carry a descriptive name that plainly says it is the ambient occlusion setting. Behaviour must stay exactly the same.

SaveSetting copies each argument onto SingletonBase<GameSettingManager>.Instance.GameSetting, calls Save, and the doc comment says the values are then applied through ReadSetting. One of its booleans is named ssho, and it is written straight into GameSetting.SSHO. Nothing in the name tells a caller what it means. Judging by the field it feeds and the usual graphics options, it is the screen-space ambient occlusion toggle, so I'm renaming the parameter to ambientOcclusion. That makes the signature read clearly, right next to fullScreen and dynamicFuzzy.

I'm leaving the GameSetting.SSHO property alone for now. Renaming it would touch every reader of that property, including ReadSetting. It also probably affects how saved settings are serialized, and changing that could break existing save data. I'd rather keep this change to the one signature. The assignment therefore becomes SSHO = ambientOcclusion.

Callers pass arguments by position in the normal case, and those still compile unchanged. Any caller that uses the named argument "ssho:" would break, so I'll search the project for that. No behaviour changes. A quick check that saving with the toggle on and then off still sets SSHO to match is enough to confirm this.